The hub scene script reaches into the player's tutorial progress with a bare index 3 when it means the end tutorial, in three places: its startup check, in startTutorial, and alongside a server call that already uses the named end-tutorial value. A few local variable names are also meaningless (_float, _work). This makes the code hard to read and easy to break if the tutorial ordering ever changes. The wanted outcome is the same behaviour, but every end-tutorial access expressed through the named tutorial order, with variables named for what they hold.

Right now hubDummy indexes dummyValues.playerStats.tutorials with the literal 3 wherever it deals with the end tutorial. At startup it checks whether that slot is above -1 and below 2, sets it to 2, and then calls APIWrapper.get with "user/tutorial/" plus (int)dummyValues.tutorialOrder.endTutorial. So in one statement the code uses the enum and in the one above it uses a raw number. In startTutorial it sets slot 3 to 1 if it was 2 and to 0 otherwise, then loads "ingameClickdummy". Nothing guarantees that 3 and endTutorial match, except that they presumably do today.

The fix is to replace every literal 3 in these tutorial accesses with (int)dummyValues.tutorialOrder.endTutorial. That keeps the array index and the server endpoint tied to the same source. If the enum value equals 3, which I take to be so because the server call already relies on it, behaviour stays exactly the same. A named constant on hubDummy would also remove the magic number, but the enum already exists and is the thing the server call uses, so adding a second name would invite drift. The comparisons themselves stay as they are: above -1 and below 2 at startup, equal to 2 in startTutorial, and the assigned values 2, 1 and 0. I am only changing how the slot is addressed.

While I'm in the file I'm renaming two locals that hide their meaning. In the zoom loop, _float holds the material's "_Progress2" glow value as it lerps toward 0 or startGlow. I'll call it _glow, including in the threshold check that deactivates the object at 0.001 or below. In the challenge polling callback, _work is the JSONArray taken from the message's "list" and holds pending challenge requests. challengeRequests says that. Every use inside the block has to change with it: the challenge id, denied, timeRemaining, the user1 and user2 fields, and the enemy avatar, defeatedCountries, elo and xp reads. Missing one would not compile, so the compiler will catch anything I leave behind. No logic changes there.

The same magic 3 appears in menuManager's back-button handling, which checks the end-tutorial slot for -1 or 2 before allowing concede. That should use the enum too, or the two files could disagree. menuManager also passes a bare 0 to openMenu where menuOrder.mainMenu is meant, so I'll fix that in the same pass. In explanationManager, prefKey.ToString() on a string is redundant and can go. Other scripts, such as ingameDummy, probably index the tutorials array with literals as well. That still needs a look, but I'll keep this change to these files.

One edge case is the cast. tutorialOrder is an enum, so indexing needs the explicit (int), as the existing API call already does. If the tutorials array were shorter than the enum value implies, the old code would fail in the same way, so this adds no new risk.

For testing, the behaviour should be identical. A fresh player whose end-tutorial slot is 0 or 1 should have it set to 2 on entering the hub, with one call sent to the tutorial endpoint. A value of -1 or 2 should trigger no call. startTutorial should turn 2 into 1 and any other value into 0. An incoming challenge should still fill activeChallenge and the enemy stats from the first list entry, and the glow should still fade out and deactivate when zooming in.